The motherboard sensor code names the same things in different ways. Fan channel kinds and the "can this channel be controlled" flag are spelled differently from place to place, so the code is confusing and probably does not build. I want one consistent set of names. Fan control support should still be worked out exactly as it is today.

Today the aggregator decides whether a board counts for fan control by checking whether any fan channel's `Kind` is `FanChannelKind.CpuFan`, `Chassis` or `Pump`. It then checks whether any such channel also has `IsControllable` set. If at least one is controllable, the result is Supported. If the movement channels exist but none can be controlled, it falls back to PartiallySupported. The inventory reader, though, builds `DiscoveredFanChannel` with a `HasControl:` named argument, while the aggregator reads `IsControllable`. The kind names are being settled as `Cpu` and `Case`, so the old member names here probably no longer match the enum.

I am renaming the references rather than adding aliases. Keeping both spellings would just carry the confusion forward. The logic itself stays the same. In `channel.IsControllable && channel.Kind is Cpu or Case or Pump`, the `or` patterns bind inside the `is`, so the `&&` still applies to the whole kind test. The enum declaration, the record's parameter, `ClassifyKind`'s return values and any tests still need the same rename. Tests should pin three cases: a controllable `Case` channel gives Supported, movement channels that are all uncontrollable give PartiallySupported, and channels of other kinds are ignored.